Every getter in ToggleSettings (GetLimit, GetOption01 through GetOption35, and GetLabel) first copies `this` into a local named `self` and then reads the field through that local. The extra line adds nothing, clutters over thirty near-identical methods, and makes readers stop to wonder whether the alias serves some purpose. I want each getter to return its field directly, with behaviour and the public surface left exactly as they are. This belongs to a wider readability cleanup that drops needless temporaries and unclear names in neighbouring classes.

Right now each getter in ToggleSettings follows the same two-step pattern. It declares a local `ToggleSettings self = this;` and then returns `self.limit`, `self.option01` and so on up to `self.option35`, and finally `self.label`. The local is never reassigned and is used exactly once. Because ToggleSettings is a class, it is a reference type, so `self` is just another reference to the same instance. Reading through it is identical to reading through `this`.

There is no functional bug here. The need is purely about readability. The alias gives no protection: there is no copy of a struct and no snapshot of state, because the field is read at the same moment either way. Nothing else happens in these bodies between the alias and the read. Anyone skimming this class would reasonably suspect some hidden intent, such as thread-safety or a defensive copy, and there is none. Repeated across 37 getters, that doubt adds up.

I'll reduce each getter to a single `return this.field;`. I could also drop `this.` entirely, or turn the Get/Set pairs into auto-properties. I'm holding back on both. Leaving out `this.` is a style choice I'd rather match to how the rest of the file writes field access. Converting to properties would change the public API: callers invoke `GetOption07()` and `SetOption07(value)` by name, and possibly through reflection or serialization, which still needs a look. Keeping the method signatures, names and return types untouched means no call site elsewhere has to change.

There aren't really edge cases in the logic. Each getter keeps reading the same field it read before. The one thing to watch is copy-paste drift. While touching 37 bodies, I must make sure GetOption18 still returns `option18` and not a neighbour, and that GetLabel still returns `label`. Some getters sit next to other, larger blocks (around Option17/18 and Option20/21), and those must stay untouched. The setters are outside this cleanup; I'm not touching them here.

The same tidying is going on in related code and should stay consistent with it. ModelCatalog assigns the groups array directly instead of through a temporary. ModelSelectionForm inlines single-use locals for the control collection, the invoker and the product name, and renames `mdl` to `selected`. FileDialogSettings renames `csIDPath` to `csUserPath`, which touches only that class's private static field. XorStream drops redundant casts in its mask computation. That last one should keep the result the same. The comment there says the mask is the low byte of key OR position, and with or without the widening casts the low byte of the OR comes from the same low bits. Still, it deserves a quick check that `position`'s type makes the expression compile the same way.

As for tests, a simple round-trip per field pins this down. Call SetOptionNN(true), then confirm GetOptionNN() returns true and that neighbouring options stay unchanged. Do the same for SetLimit/GetLimit with an arbitrary int. A similar check would cover GetLabel, but only if some path sets the label; I haven't confirmed where it is assigned. Iterating all 35 options in one test catches any field that was crossed during the edit. Beyond that, the compiler confirms that no signatures moved.